If a saved game is loaded while it is the bot's turn, the bot never plays that turn and the match stalls with the human unable to act. Loading such a save should let the bot finish its turn and hand control back to the human player.

When a turn list is set, TurnManager only stores the first entry as turnPlayer. Nothing starts a bot holding that first turn. Even on Next Turn, the code calls AIPlaying() directly. That is an IEnumerator, so the call probably only creates an enumerator and runs none of its body. I need to start it with StartCoroutine in both places. Building or loading a match hands out that first turn before the board and UI exist, so AIPlaying should yield one frame before it hides the Next Turn button and starts thinking. Starting it at the end of loading instead would leave new matches with a bot in the first slot still broken, so I am handling it in TurnManager.

For the test, I start a one-bot match, save it, and edit the first line of the save file so the bot probably holds the turn on load. Then I load it. The test should check that the turn comes back to Players[0], that the gold text reads "8 (+3)", and that CanvasTopRight is enabled again.